The update window's code is hard to follow because its names don't say what they hold. The fields `_ver` and `_newver` look like version strings but are actually paths to the current and downloaded version XML files. The worker thread is just `_t`. Inside the update routine there are `hasadd`, `max`, `p1` and `p2`, which don't describe their roles. Anyone changing the update flow has to trace each one to understand it. The names should say what each value is, and the updater's behaviour must stay exactly the same.

The form takes three constructor arguments: the path of the installed version file, the path of the freshly downloaded version file, and the update directory. It starts a background thread that runs `Task`. That routine reads both XML files into `UpdateInfo` datasets and builds a `Hashtable` of files whose entry in the new list is either missing from the old list or has a higher `Version`. It then backs each existing target file up into `updatebak`, copies the cached file over it, and backs up the old version file. Finally it writes the new info over the old version file, deletes the downloaded one and clears the cache directory. On close, if the work isn't complete, it aborts the thread.

The trouble is purely in the names. `_ver` is handed to `ReadXml`, `File.Copy`, `Path.GetFileName` and `WriteXml`, so it is clearly a path and not a version. A reader who sees `new Version(olddr.Ver)` a few lines away could easily confuse the two. The flag `hasadd` is set when a matching old entry is found, even if nothing gets added, so it reads as the opposite of what it tracks. `max` is not a maximum but the progress increment per file. `p1` and `p2` are the target file and the cached copy. `_t` is the worker thread.

I'll rename rather than restructure. The constructor parameters and fields become `verpath`/`newverpath` and `_verPath`/`_newverPath`. The thread field becomes `_thread`, the flag becomes `found`, the increment becomes `step`, and the two file paths become `targetFile` and `cachedFile`. I'm deliberately not extracting the shared comparison loop into a helper or changing the thread handling. That would mix a behavioural change into what should be a safe readability pass, and any other cleanup deserves its own review.

The download side has the same comparison loop in `DownloadUpdateInfo`, also with `hasadd` and a `newver` parameter that is really a path. I'll rename those to `found` and `newverpath` at the same time, so the two halves of the updater read alike. The constructor's parameter positions don't change, only their names. Callers that pass arguments positionally are unaffected, but any named-argument use would need a look.

Edge cases are about not altering anything by accident. The version-file backup still runs only when at least one file needs updating. The target file is still backed up only if it exists, and the cached file is still copied only if it exists. The abort in the closing handler must still check for null and `IsAlive` before calling `Abort` and then clear the field. Every occurrence of each old name has to be replaced consistently, especially `_ver` versus `_newver`, because swapping them would overwrite the wrong file.

A test should confirm behaviour is identical. Given an old and a new version XML, only files that are new or have a higher version are replaced. Originals land in `updatebak` along with a copy of the old version file. The installed version file ends up holding the new contents, the downloaded version file is deleted, and the cache directory is gone. Progress should still reach 100, and closing mid-update should still stop the thread.